Several identifiers around skins, rewards and achievements are misspelled: the tunnel-skin preference key constant has a tripled "N", the watch-movie reward constant says "bouns", the achievement congratulation text is "Congradu…", the shop's detail-view index is "switcj…", and the skin refresh code calls its list of tunnel blocks "to destroy" when nothing is destroyed. This makes the code hard to search and read. The names should be spelled correctly and say what they mean, with no change in behaviour. Players' saved skin choices in particular must still load after the cleanup.

Right now SkinManager reads the tunnel skin from PlayerPrefs in four places through Constants.TUNNNEL_SKIN: once in the startup code, twice in refreshCurrentSkin, and once in the lookup that picks a texture from TunnelTextures. Skin and ShopMenu also use that constant, to read the saved choice and to write it. The constant's value is the string "tunnel_skin", and that string is the actual storage key. So the misspelling is only in the C# identifier. The key in existing saves is spelled correctly, which means I can rename the identifier freely. I must leave the string value exactly as it is, or every player would fall back to tunnel_skin_0.

The other misspellings follow the same pattern. Constants.watch_movie_bouns holds the crystal reward that LevelChooseMenu adds and puts into its popup message. LanguageManager.CongraduFinishAchievement is the format string Achievement uses for its popup. DetailView.instance.switcjSJ is an index that ShopMenu reads. In refreshCurrentSkin, the local levelBlockToDestory is just the set of LevelBlock components under LevelManager, and each one gets a new texture and tint. A name about destroying suggests the wrong thing to anyone reading the code, so I call it levelBlocks.

I could keep the old names as obsolete aliases, but everything referring to them lives inside this game. Nothing outside depends on them, so a straight rename across all users is cleaner than leaving two spellings around. The rename has to reach Constants, LanguageManager, DetailView and every file that uses them, including the tests, or the build breaks. One point needs care. LanguageManager already has a watch_movie_bonus member, which the video test compares against slider text. The corrected Constants.watch_movie_bonus has the same short name on a different class, so there is no clash. Still, I need to keep straight which one each call site means. I also need to check how switcjSJ is declared on DetailView. If it is a serialized field on a scene object, renaming it could drop a value set in the inspector, and then the old serialized name would have to be kept.

Logic and values do not change. The reward stays 30. The cyan tint for the first tunnel skin and the white tint for the others stay as they are. The comparison against tunnel_skin_0 and the order-dependent indexing into TunnelTextures are untouched. The comments in Constants, for example the one noting that skin ids double as save keys, still hold.

The existing achievement and box/video tests only need the new names, and they should pass unchanged. The result they check is identical, including the crystal total of 5 plus the bonus and the formatted popup text. What I would add is a check that a tunnel skin saved under the "tunnel_skin" key before the rename is still picked up by refreshCurrentSkin and shown as current on the skin card. That guards the one thing a careless rename could silently break.